In the AES decryption routine, the local holding the Base64-decoded ciphertext is called `cipherTextbBuffer`, which is a typo. Rename it to a readable name that matches the other buffers. This keeps the code easy to search and maintain, and decryption behaviour must not change.

The decryption method pads and cuts the user string to 16 characters and turns it into `userBuffer` for the IV. It then Base64-decodes `cipherText` into a local with a stray "b" in its name, `cipherTextbBuffer`, and passes that local to the `MemoryStream` that feeds the `CryptoStream`. The stray letter makes searching for it awkward and breaks the pattern set by `userBuffer`. I'm renaming it to `cipherTextBuffer` at its declaration and its single use. It is a method-local, so nothing outside the method can depend on the name, and I don't need to keep an alias.

This is part of a naming tidy-up. Elsewhere, the SHA-256 digest local `bdata` in the HSM signing helper is also getting a clearer name. No logic changes: key, IV, decoding and stream handling stay the same. The build, plus an existing round-trip encrypt/decrypt test if one exists, is enough to confirm the output is unchanged.